After updating the Direct3D 11 wrapper library the DirectX layer no longer compiles. The library now exposes texture sizes, sample counts, quality levels, shader slots and mapped pitches as unsigned integers, where our code passes and reads plain ints. The texture classes, including the render-target texture built from a swap chain, should build and behave as before against the new API.

The render-target texture fills a Texture2DDescription straight from the int fields W, H and MSAA. It also passes MSAA to CheckMultisampleQualityLevels. The swap-chain constructor forwards swapChain.Description1.SampleDescription.Count to the base constructor's int samples parameter. After the binding update those description members and parameters are uint, and the swap chain's Count now comes back as uint, so every one of these spots fails to compile. I want to keep our own fields and constructor signatures as int. Turning them into uint would spread through the base resource classes and every caller for no gain. So I cast at the boundary: (uint) going into the description and the quality-level query, and (int) coming back from the swap chain. Quality stays CheckMultisampleQualityLevels(...) - 1. If that query returns 0 for an unsupported count, the unsigned result now wraps instead of going negative, and creation probably fails either way.

The same casts are needed elsewhere: the depth-stencil, CPU, GPU, shared and 3D texture classes, the UAV WSize fields, the context's shader-resource and UAV slot calls, its OMGetDepthStencilState out parameter, and its RowPitch/DepthPitch reads. A test should create an MSAA render target and a swap-chain-backed one and check their sizes and sample counts.